The current-conversion code compares each sensor's output mode against the bare literal 1 to decide when to halve the computed current. The magic number hides that this means fully differential output and is easy to get wrong. The check should name the mode explicitly, and sensor readings must stay unchanged.

In this conversion routine, sensors 1 to 3 each compute amp as (voltage - reference) scaled by 1000 over the sensor's mvPerAmp value. Each then halves the result when configClass.outputModeEEPS1/2/3 equals 1. Comments elsewhere in the codebase say mode 1 is fullyDifferential. The same literal is repeated in the getCurrentSensor getters and in the other voltage-to-current conversion, so intent is scattered across bare 1s. I'll compare against configClass.outputModeEEPEnum.fullyDifferential, cast to uint because the stored mode fields are probably uint. I'm not changing the fields' type, since that would ripple into EEPROM handling.

The enum member has to have underlying value 1, or readings silently change. I need to confirm that before touching anything. All three sensor branches and the sibling files must move together so the paths stay consistent. A test should set each sensor's mode to fullyDifferential and to another value, then check that the current is halved only in the first case, identically across every conversion path.